When a player picks an area on the territory screen and both the area and the route have changed since the last visit, two clear scenes are requested one right after the other. Today the first request wins and the second is dropped as a double tap. The result is that the area clear scene plays instead of the route's. The later request should decide, so the route clear scene is what loads.

Right now SceneUtils.LoadScene drops any request made while isLoading is set. It logs a warning, and the dropped request never records a back scene. That is right for a real double tap after loading has begun. It is wrong for two requests arriving within the same fade-out. Choosing area 1 on the territory screen changes both area and route, and the code probably asks for AreaClearFlash first and RouteClearFlash second, so AreaClearFlash is what loads. I plan to split the work into two steps. The first is a fade coroutine. The second is a deferred load closure that holds onto the latest request. That closure also remembers the back scene, so only the request that actually runs records one. A request made during the fade replaces the pending one, and once the load starts, further requests are still dropped. Moving the closing fade into the fade coroutine keeps the timing the same.

The test should wait for "[scene] loaded RouteClearFlash" and also assert that AreaClearFlash never loaded. It should keep the existing checks on setStartArea and the route id.